The time-limited gift pages (total login, total purchase, total cost) never move on their own. The entries' current values only change when something sets them by hand, so playing days, paying money or spending diamonds does nothing, and a restart loses any progress except the claims. We want each total to follow real play: one count of days logged in, money paid and diamonds spent, shared by that total's entries and kept with the gifts' save. The privilege gift rewards should also load from their table. Without this, players can never reach or claim these rewards.

Right now TimeLimitedGiftManager builds the consume, login and purchase dictionaries from their tables through Fill. Save writes the seven-day login version and each entry's own save data, and loading refreshes the entries from those lists. Nothing in the game adds to an entry's CurrentValue. The page test proves this by assigning entries[2].CurrentValue = entries[2].TargetValue itself before it claims. AllTimeLimitedGiftDic is refreshed from the saved GiftList, but it is never filled from a table, so the privilege gifts have no rows to start from.

The fix is to treat each total as a single count. Entries of a total differ only in their target, so keeping a separate value per entry would just invite them to drift apart. I'll add an AddValue(dic, value) that sets every entry of the dictionary to the current count plus the value and then saves. The count is read from the first entry, and FirstOrDefault returns 0 for an empty dictionary, so an empty table doesn't break anything. The save data gets ConsumeValue, LoginValue and PurchaseValue. On load I apply these after the per-entry Refresh calls, so the shared count wins over whatever the entries stored. The fields still have to be added to TimeLimitedGiftSaveData. Saves written before this have no such fields, so they probably load as 0.

Three callers need to feed the counts. The diamond-use record that does UseDiamond += num also adds num to AllConsumeInfo. The daily refresh adds 1 to AllLoginInfo. I place that call outside the ActivityDay < 8 guard so days keep counting after the seven-day activity ends. The purchase handler adds info.Price to AllPurchaseInfo next to the activity sums. For privilege gifts, LocalData needs a PrivilegeGiftDataList that Fill reads into AllTimeLimitedGiftDic. The activities test should check one of its rewards (80 on entry 1) to show the table loads.

I also want the tests to stop setting values by hand. The page helper becomes ClaimReached: open the page, expect the button enabled, click three times, then compare the reward labels and expect the button disabled. Extra clicks must not claim an entry twice or claim one that hasn't been reached. The scenario pushes three dailyRefresh messages, makes a paid purchase of 60, grants 100 diamonds and spends them through IsCostAvailable. The expected labels are "1000+", "50+", "2+" for login, "60+", "3" for purchase and "3000+", "100" for cost, where the "+" probably marks a claimed entry. That means all three login entries are claimed and only the first purchase and cost entries are claimed.

After restarting from the same folder, the test should pin the counts (3, 60, 100, read from entry 2 of each total) to show they survived the save. It should also check that login entry 2 and purchase entry 1 are received while consume entry 2 is not, so claims persist and unreached entries stay open.